A job test compares the saved cstrike-path.txt against the expected path, but it first trims a leading byte-order mark. That hides whether the file is written without a BOM. The test should require the file to contain exactly the path, with no BOM, so that whatever reads the file gets a clean path.

Right now the assertion reads cstrike-path.txt with File.ReadAllText and then calls Trim('\uFEFF') before comparing it to cstrike. So the test passes whether or not the writer adds a BOM. If the writer emits a UTF-8 BOM, the tool that later reads the path would probably get a stray character at the start, and the test would never catch it. I want the comparison to be strict and drop the Trim.

One subtlety is that File.ReadAllText itself detects and strips a UTF-8 BOM, so this check on its own may not fully prove the bytes lack one. It does at least stop the test from excusing a BOM that the reader lets through. A byte-level check would be stronger, and I may still want one. Whatever code writes the file needs a look to confirm it writes without a BOM; otherwise this assertion could fail.